The tests for the failed-server scenarios assert that authenticate and authorize results carry no error. That contradicts what they are checking: the server is unreachable and the results come back empty. The tests should require that every call made while the server is unavailable reports a server-unavailable error, including products, account and version, so a regression that swallows the failure gets caught.

In these tests the fake `_server` records what the client sends and then fails to answer. The assertions confirm the credentials and the shared `stamp` went out, and that `products.Apps` and `account.Username` are null. Yet they expect `result.Error` and `authorise.Error` to be `ErrorType.None`. So a request that got nothing back is treated as a clean success, and the products and account results have no error check at all. In the later block, `license.Error` already expects `nameof(ErrorType.ServerUnavailable)`, but `version.Error` goes unchecked beside `version.Version` being null. That is inconsistent within the same file.

I am changing only the expectations. The service code stays as it is, so I assume it already sets `ServerUnavailable` on these paths. That still needs a run to confirm. I could simply drop the `None` assertions, but that would leave the error path unpinned. Instead I assert `ServerUnavailable` on `result`, `authorise`, `products`, `account` and `version`, so every failed call states its cause. The other checks stay the same: the null payloads, `_auth.IsLogIn` (false after authenticate, true in the authorize test), and the `EMPTY_LOGIN` exception for an empty email.